The player script's names make it hard to maintain. The AudioSource found on the "Blast" object is called `audiooo`. The coroutine that enables the camera shake is called `CameraShake22`. A different coroutine, one that only clears the attack-animation flag, is called `CameraShake`, which is also the name of the camera shake component. Readers cannot tell from the names what the coroutines do or which one triggers the shake. The code should use descriptive names so the explosive death path and the attack-reset logic are clear. Gameplay behaviour should stay exactly the same.

When the player hits an explosive, the script activates the explosive's first child and starts `CameraShake22`. That coroutine waits 0.1 seconds, enables the `CameraShake` component on "Main Camera", then calls StopAllCoroutines. The script then plays the clip through `audiooo`, which is the AudioSource that Start finds on "Blast". Separately, a coroutine also named `CameraShake` waits for a duration derived from the child Animation's `name.Length`, clears `attackanim` on `DemoChar_2`, and stops all coroutines. That coroutine has nothing to do with shaking. Because its name matches the component type, a reader looking for the shake logic easily lands in the wrong place. The names are the real problem here.

I'll rename `audiooo` to `blastAudio` so it says which source it holds, and update its declaration and its two uses. `CameraShake22` becomes `StartCameraShake`. I'll also update the StartCoroutine call and the comment that refers to it. The misnamed `CameraShake` coroutine becomes `EndAttackAnimation`, which describes what it does. I'm choosing names over merging or restructuring the coroutines because the behaviour, including the StopAllCoroutines calls, should stay as it is. While I'm there I'll drop the `(float)` cast on `name.Length`. The int converts to float implicitly, so the wait time does not change.

The risky part is callers. I still need to search this file for every place that starts the old coroutines. A string-based StartCoroutine("CameraShake") or StopCoroutine with a name string would still compile after the rename but would silently stop working, so those need updating too. Any Animation events or SendMessage calls that target these names also need checking. To test, I'll run into an explosive and confirm the camera shake turns on after the short delay and the blast clip plays. I'll also confirm `attackanim` still resets after an attack through whichever path calls `EndAttackAnimation`.